The licence repository no longer builds against the shared repository contract it implements, so the solution does not compile. It has to satisfy the contract again, the same way the other repositories do, without changing how licence data is read or saved.

Today the licence repository only has what it really uses. Its save path updates `dt_UltimaVerificacaoLIC` in `Parametros` with the verification date of the `Licenca`. The contract in `Torravo.TB.Modelo.Contrato` now probably also asks for `Excluir(string)`, `ListarTodos()`, `BuscarEstado()` and `BuscarGP()`. This class has none of them, so it stops compiling. I could split the contract into smaller interfaces. But the other repositories are taking the same route, a "Metodos [Sem Uso]" region of members that throw `NotImplementedException`. I'll follow that so they all stay alike.

The licence has no meaningful list, delete, state or GP lookup, so throwing is more honest than returning something invented. The Empresa repository is different and gets a real `ListarTodos` because a single company makes sense there. `ListarTodos` returns `IEnumerable<Licenca>`, so I need `System.Collections.Generic`. The risk is that a generic caller reaches one of these members and gets a runtime exception. I still need to check that no caller does. A test should confirm the project builds and that saving a licence still writes the verification date unchanged.